Downloaded pictures are saved to, and deleted from, a folder path written out literally in the download and asset-removal code. Other code that loads, imports, measures and backs up pictures names its folder through shared settings under different, misleading names. All parts of the app should agree on one pictures folder, so downloaded pictures can be displayed, backed up, restored and deleted reliably.

The download handler builds its target from the literal "UnderGradFlash/Pictures", creates that directory, and stores only the generated file name in the Path attribute. The unloader rebuilds the full path from the same literal. Image loading, Storage.ImportFile, the backup size count and the tests all use Global.RecordsFolder instead. Unless the two values happen to match, downloaded pictures are probably missing from display and backups. The backup progress maximum also counts files in Global.StudentsData, not the folder it copies.

I'll give the folder a single name that says what it holds, Global.PicturesFolder, and use it everywhere, including this file. I'd rather not copy the literal into Global and leave two spellings to drift apart. In the same pass I'm renaming BuildInfoFileName to DataFileName and moving the local "Backup" constant into Global.BackupFolder. Because Path keeps only the file name, existing records keep resolving as long as the folder value stays the same. I still need to check whether any install already has pictures stored under a differing path. Tests should pin down that a stored picture appears in PicturesFolder, that removing an asset deletes that file, and that backup and restore include it.